Reading a customer's address supplement fails today. Asking a customer record (AI_Kunde, in MiroRo.Kunden) for its "Zusatz" line, or for the "Zusatz" line of its delivery address, throws NotImplementedException. The neighbouring fields (name lines, country, postal code, city) already return their trimmed stored values. Any code path that builds a full customer or delivery address stops at this field, for example address blocks on documents or shipping labels. Both getters should return the trimmed stored value the way their siblings do. Only the plain, non-UTF-8 read is needed for now.

In this customer class almost every address getter is a one-line expression. When bSetUtf8 is true it throws NotImplementedException, naming the getter and the flag. Otherwise it reads the field from Satz with GetTrim, passing false. getName1, getName2, getLand, getPLZ and getOrt work this way, and so do their L-suffixed delivery-address counterparts such as getName2L and getLandL. getZusatz and getZusatzL are the exceptions. They throw unconditionally, whatever the flag, so any caller that assembles a complete address fails on the supplement line even when it asks for the plain value.

The fix is to give both getters the same shape as their neighbours. getZusatz reads "zusatz" and getZusatzL reads "zusatzl", each trimmed through Satz.GetTrim with false. Each keeps a NotImplementedException for the UTF-8 case, naming the getter and flag the way the others do. I could implement the UTF-8 conversion here as well, but none of the sibling getters has it. Doing it only for these two would be inconsistent and untested. So I keep the throw for that path, and a UTF-8 caller gets a clear signal rather than a silently wrong result.

The field names follow the lowercase convention the other getters already use, so "zusatz" and "zusatzl" follow the pattern of "name2" and "name2l". I have not confirmed that the customer table actually contains columns with exactly these names. That needs a look against the table definition. GetTrim's behaviour when a field is missing or empty also needs checking, because a table without the column could otherwise turn this into a different failure. I expect an empty field to come back as an empty string after trimming, which is what address builders want for an optional line. The same work adds the country ISO lookups and the print temp folder, and the test fixture gains FILIALEN address columns and a LAENDER row. This probably means shipping is being exercised end to end, and these getters lie on that path.

A test should create a customer with a padded supplement and a padded delivery supplement, and assert that both getters return the trimmed text with the flag false. It should also assert that a blank supplement yields an empty string. Finally, it should assert that passing true still throws NotImplementedException, so the unimplemented UTF-8 path stays explicit.